In the channel serializer, the stream count is held in a variable named `i`. That name says nothing about what the value means, and the value is used in three places: as the loop bound, in the padding computation, and as the count byte written after the block. Give it a descriptive name so the serialization reads clearly. The bytes written must not change.

The writer takes the length of `ch.m_LngStreams`, or zero when the array is null, and stores it in `i`. It uses that value three times: as the bound of the loop over streams, to size the padding taken from `g_Tmp` (`(40 - i) * StorageLngItemSize`), and as the byte written after the 480-byte block. A name like `i` looks like a loop index, but the actual index is `a`. That makes the padding and trailing-count lines harder to check against the comments. I'm renaming it to `count`. This is a rename only, and every use changes together.

I am not fixing the behaviour the comments describe: more than 40 streams still gives a negative padding length, and the byte cast still truncates. Both are separate decisions. A test should serialize a channel with a null stream array, one with a few streams, and one with exactly 40. Each output must match the current output byte for byte, including the length and the trailing count byte.